The Words slot panel works out its own bag-count display: the "99+" cap and hiding the indicator at zero. Any other Words panel has to repeat that rule to match. The count is also redrawn twice whenever a bag arrives. I want one shared display rule and a single redraw per bag.

Right now ShowBags returns early if the bag list is null, and otherwise sums the bags, treating a null bag as 0. It then writes the text itself: the plain number up to 99, otherwise "99+". It also sends "hide" or "show" to View.Indicator depending on whether the count is 0. BagReceived calls ShowBags and then plays the collect animation. I'd rather hand the summed count to the view and let the Words UI side own the formatting and indicator rule. That way other Words panels get the same behaviour without copying it. The same idea is being applied to the Snakes and Ladders timer, where one static helper now serves both the icon and the slot panel.

Dropping ShowBags from BagReceived depends on an InfoUpdated arriving after every bag received, which in turn redraws the count. That ordering still needs checking in the manager before I rely on it, and a comment on BagReceived should record the assumption. Tests should check four things: 0 hides the indicator, 99 shows "99", 100 shows "99+", and a received bag plays the animation while the count updates only through the following InfoUpdated.